Installing an update from the admin control misbehaves when the site runs on a case-sensitive, forward-slash filesystem such as Linux/Mono. The update folder path uses Windows backslashes. After the upload, the page's update script is not told which path it should work from. Updates should install cleanly on both platforms.

In install_Click, the upload directory is built as AppDomain.CurrentDomain.BaseDirectory plus "update\\". On Windows that is fine. On a Unix host the backslash is not a separator, so Directory.Exists and CreateDirectory probably end up making a single oddly named entry and never the update subfolder. Windows accepts forward slashes, so switching to "update/" works on both systems without adding Path.Combine everywhere. The same kind of fix is going into the code-analysis compiler setup, which moves to "bin/" and "System.Xml.dll".

The startup script currently calls update() straight away. I want to set path='' in the client script first, so the JavaScript function starts from a known empty path rather than whatever state the page left behind. I still need to check how update() reads path. A test should run an upload on a non-Windows host and confirm that the update directory is created under BaseDirectory, the PatchInstaller unpacks there, and the registered script resets path before it calls update().